Owners can attach a customised check function to a step of their receipt flow, and shipping already honours these checks before moving an order to its next step. Receipt processing has no equivalent, so a step such as confirming receipt can run while the receipt's quality-control orders are still open. The inbound side should find the check configured for the next step in the owner's receipt flow and run it. In particular, a QC-confirmation check should block the next step, naming the open QC orders and the step, until every QC order for the receipt is complete.

Today this inbound service moves through receipt_process_list steps and compares old and new process lists in CheckProcessList. Nothing in it looks at owner_rp_setting_udf.CHECK_FUNCTION. So a check that an owner sets on a receipt step is never resolved or run. Shipping already does this lookup through OutboundCommonMethod.IsUdfAutoNextProcess. I will mirror it for receipts rather than invent a different scheme, so both directions read the same configuration in the same way.

The lookup finds the adjacent step by SEQ_NO. It uses plus 10 going forward, and minus 10 when IsForward is set, which is the flag's existing meaning for going back. It then reads the udf row keyed by ORPS_GUID and that step's EXECUTE_RPSTEP_SC as a string, and resolves CHECK_FUNCTION through customized_function to its CALL_NAME. The method returns the call name together with the step model, so the caller can report which step is blocked. It returns null in several cases: when there is no adjacent step, when receiptProcess is null, when no udf row or an empty CHECK_FUNCTION is found, and when the function has no CALL_NAME. Callers must treat null as "no check". The step search depends on the step numbers really being spaced by 10. That probably holds because shipping assumes the same spacing, but the process setup still needs a look.

The first concrete check is the QC-confirmation check. It gathers every qc for the receipt whose QC_STATUS_SC is not QcStatus.Complete. If any are left, it throws a BusinessException that lists their QC_IDs and the next step's EXECUTE_RPSTEP_DESCR, with the text going through C.R for translation. The receipt step-execution paths still have to call the lookup and dispatch on the returned CALL_NAME to this check.

Tests should pin down:
- no udf or an empty CHECK_FUNCTION means no check runs;
- the step-back direction picks the step 10 lower;
- a receipt with one open QC order is blocked and the message names it;
- a receipt whose QC orders are all complete passes.